In the method that loads purchase documents by ID, the local list is named `xParms`, as if it held parameters. It actually holds the loaded purchase documents. It should be renamed so readers see at once what the method builds and returns. Behaviour must stay exactly the same.

The method returns null when the ID list is null or empty. Otherwise it opens a read-only `DBSession` and loads each ID with `CPersistable.GetX<CPurchaseDocBase>`. It adds every result to a `List<CAbstractPurchaseDoc>` and closes the session in the `finally` block if it is still open. The list is named `xParms`, which is probably left over from copying similar code. It suggests parameters, but the list holds documents, which makes the method harder to read. Renaming it to `xPurchaseDocs` matches the `x` prefix convention and the singular `xPurchaseDoc` that the loop already uses.

The name appears only in its declaration, the `Add` call inside the loop and the `return`. It is a local variable, so nothing outside the method depends on it, and no other file needs to change. Signature, return type, null handling and session cleanup all stay as they are. Existing tests only need to keep passing: null or empty input still gives null, and one document comes back per ID in input order.